When the Excel "remove printer settings" option is used, the optimizer clears the r:id on the sheet's pageSetup and deletes the printer-settings part. However, the relationship entry in the sheet's .rels still points at that part. The saved workbook therefore carries a relationship to a file that no longer exists, and Excel or other readers may complain about or "repair" it. The option should leave a consistent package: no pageSetup reference, no printer-settings part, and no leftover relationship to it. The other sheet content and the other clean-up options should be unaffected.

Today the removePrinterSettings branch of the worksheet optimization looks up the first pageSetup element in the spreadsheet namespace and reads its id attribute in the relationships namespace. If the id is present, it sets isXmlEdit, nulls the attribute, and resolves Relationships[relId]. It then deletes the target file through oXmlFile.RemoveInternalFile, with the path combined from the sheet XML's directory. That is where it stops. The relationship object itself is never touched, so whatever writes the sheet's .rels back out still emits an entry whose Target is now a deleted file.

The fix is small. The relationship I already hold, r, should be dropped from the part's relationship collection right after the file is removed. I'll call Remove on it, which is probably the existing way the relationships model marks an entry for deletion when the .rels is saved. I need to confirm that Remove really takes the entry out of the written .rels and doesn't just flag something that nothing reads. I'll also update the comment above the branch so it says the relationship is removed too.

I'm not going to reconstruct the .rels by hand or filter it at save time by checking whether targets exist. The branch already has the exact relationship in hand, and removing it at the point where its part is deleted keeps the two actions together. A save-time sweep would also hide other dangling references instead of surfacing them.

While I'm in this file I'm also moving it off the local namespace fields P_SML_X and P_DOC_R onto the shared OXMLConst.NS_SPREADSHEET and OXMLConst.NS_RELATIONSHIPS constants. The Pptx and Theme code is doing the same with NS_PRESENTATION, NS_DRAWING_MAIN and NS_RELATIONSHIPS. This touches every namespace-qualified lookup here:
- the sheetData custom option;
- the picture and oleObject checks;
- the writer's RegisterName and GetNameIndex calls for row, c and f;
- sheetViews/selection, dimension and pageSetup;
- the XlsxOLEObject rId getter.

The options type behind options.excel is now ExcelParam instead of ExcelOptions, so IsOptimizeWorksheetOption and the optimize method both need that type name. The URIs must stay identical, or element matching silently fails and nothing gets parsed. I'll check that each new constant holds the same string the old field did.

Edge cases: if pageSetup has no r:id, the branch does nothing and must not touch relationships. If the sheet has no pageSetup at all, it also does nothing. The target is relative, like "../printerSettings/printerSettings1.bin", so path resolution stays as it is. I should check how Relationships[relId] behaves when the id is missing from the .rels, because it would probably throw before any removal happens. I also need to look at whether [Content_Types].xml carries an Override or Default for the .bin that should go. The test fixture doesn't declare one, so I'll leave content types alone unless that turns up.

A test should build a workbook whose sheet has pageSetup r:id="rId1", a sheet .rels entry of type printerSettings pointing at ../printerSettings/printerSettings1.bin, and the .bin itself. It should run XlsxFile with removePrinterSettings set and then assert three things: the saved sheet's pageSetup has no r:id, the .bin part is gone from the package, and the sheet .rels no longer contains rId1. It should also run the other options (clearActiveCell, removeBlankCellAtEnd, optimizeFormula, removeFormula) on the same workbook. Those runs check that the namespace switch didn't break element matching in sheetData and sheetViews. A round-trip test through the XML editor would not catch a URI mismatch, since it never looks names up by these constants.